Exporting calculations to XLSX behaves badly when the chosen path cannot be written, for example when a folder in the path is really an ordinary file. The failure is not contained: nothing tells the user cleanly, and the window may not be ready for another export afterwards. The export should handle that failure in a controlled way, and the user should be able to export again to a valid file in the same session. The J10 export test needs to cover this.

The export handler in the main form deletes any old file and then builds the workbook through an ExcelPackage. It writes headers, one row per listed grid row, then the totals. That code is being wrapped in a try block. J10 today checks only the happy path: it drives CmdExportClick, fills the save dialog with a temp file name, clicks Save, and expects the success message "Eksport do pliku XLSX: Eksport został wykonany poprawnie." It never checks what happens when the write fails.

To make the write fail reliably, I create an empty temp file named kalkulacje_plik and ask the export to write to eksport.xlsx beneath it, so the "directory" is a file. The save dialog is handled twice, once for the bad path and once for the good one, so I pull the DialogForm handler into a Func that takes the file name. It finds the editable ComboBox, sets its text and clicks Save. For the bad path I pass no message handler. I expect Okno.ZDialogami to throw InvalidOperationException, probably because a dialog comes up that no handler claims, or because the error goes unhandled. I still need to check exactly what the harness raises here. The point is that the failure is seen, not silently treated as success.

The important part of the test is the order. The failed export runs first, in the same frmMain instance, and then the normal export to plik must still show exactly the one success message. After that the existing workbook checks must still pass. This pins down that a failure does not leave the form unable to export again, for example with the wait label stuck or state left half-built. I add a using System for Func and InvalidOperationException. The File.Delete(plik) at the start stays as it is.